The codebase still uses the old product name "Peldanix" in its namespaces and usings. The product is now called "Soap", and the code should say so. Every namespace and reference should move to the Soap prefix together, so that projects still build and types still resolve after the rename.

This file declares GroupHolder, a NotifyPropertyBase, in the Peldanix.Model namespace. It imports Peldanix.Backendless.BackendlessModels, Peldanix.CloudDatabaseEngine.BackendlessMode and BackendlessModels, Peldanix.LogEngine, and Peldanix.MVVM. The rename is global. MVVM converters, the AsyncCommand types, CompanySettings, WorksetManager and others all move from Peldanix to Soap, and names like PeldanixWindow become SoapWindow. If this file kept its old usings it would no longer find NotifyPropertyBase or the Backendless models. So I only swap the prefix, both in the usings and in the namespace declaration, and change nothing else.

A full rename fits better than alias usings or leaving some Peldanix names in place. It keeps the tree consistent. The edge cases are fully qualified references and XAML xmlns mappings, which a using-only pass would miss. Serialized type names in JSON may matter too, since Newtonsoft is in use here, and that still needs a look. The test is a clean build with no remaining Peldanix identifiers.